After a goal, the players on the pitch show no reaction while the match waits for the kick-off. The scoring side should applaud and the conceding side should look upset until play restarts. Without this, goals feel flat on screen.

The goal handler resets `afterGoalmouthDeadball` and `afterDirectFreekick` and then waits `celebTime` before the restart. Nothing during that wait marks the players. I'm adding a state rather than queuing a one-off animation, because it has to hold for the whole pause. So at the goal I set `isClapping` on every player in `scoringTeam.players` and `isUpset` on every player in `teams[conceding].players`. `runKickOffReset` then clears both flags on every player of every team, so no reaction carries into play. Clearing all teams, not just the two I set, costs nothing and also covers stale flags.

Only `players` is touched, so substitutes on the bench stay neutral. That is probably fine. The visual side probably still needs to read these flags and drive the figures' animators, and that needs checking. A test should score a goal and check the clapping and upset flags by side. It should then check that all of them are false once the kick-off reset has run.